Queued books are always promoted to ready-to-download, even for users with no institution (empty or "0" institution id). They should stay queued unless a real institution id is present. The reader status should also no longer be cleared when a book is promoted.

In the QUEUED branch, the check on institution_id_val uses `!=` twice joined by `||`. Since a value can't equal both "" and "0", the condition is always true. So every queued book gets expiryStr cleared and downloadstatus set to READY_TO_DOWNLOAD, and the else branch that keeps expiryStr as QUEUED never runs. The fix is to join the two inequalities with `&&`. Then only a non-empty, non-"0" id promotes the book, and both "" and "0" fall through to the queued path.

Right now readerStatus is cleared after the if/else, so both paths clear it. I'm moving that clear into the queued branch only, so a promoted book keeps whatever readerStatus it has. The imgop = 0.1 assignment still applies to both paths. A test should cover ids of "", "0" and a real value, and check expiryStr, downloadstatus and readerStatus for each. A null id probably needs a look too.